Looking up a task variable by an "@"-prefixed name such as "@PTRAY" can resolve to the wrong variable. The unprefixed name looks valid, so the "$@" form is never tried. "@" names should always resolve to their "$@" variable.

Right now the name goes straight to CoreVariableHelper.GetVariableFromName with the controller and task name. A second lookup with "$" added happens only when the first one returns null and the name does not already start with "$". The comment above the call warns that an "@"-prefixed name without "$" appears to be a valid variable. So the first lookup probably comes back non-null, and the "$" retry never runs. Loosening the fallback condition would not help, because the problem is a non-null result, not a null one. Instead, I normalise up front: any name starting with "@" (ordinal comparison) gets "$" prepended before the first lookup.

A normalised name then starts with "$", so it gets a single lookup and the fallback is skipped. Names already written as "$@..." are left untouched. Other names without "$" keep the existing retry path. I also reword the comment so it says "@PTRAY" is looked up as "$@PTRAY" rather than retried.

Tests should pin down three things. "@PTRAY" must resolve to the same variable as "$@PTRAY". "$@PTRAY" must be unchanged. A plain name that only exists with "$" must still be found through the fallback.